The test files each carry their own copy of the same helper that captures what a run writes to the console (Debug.Log, print). AppTests and ToolsTests both define it privately. The duplicates should go. Every test that checks log output should use one shared version, so a fix to capturing behaves the same everywhere. What the tests assert must not change.

Right now AppTests has a private static Output(Action) that saves Console.Out, swaps in a StringWriter, and runs the action. It restores the old writer in a finally block and returns the captured text. ToolsTests has the same body word for word. There is already a static Scene class meant for code that more than one test file uses, so the helper belongs there as a public static method. I'm keeping the try/finally restore exactly as it is. If a test throws inside the action, Console.Out has to come back, or later tests write into a dead StringWriter. I'm not turning this into a disposable scope or an xUnit fixture. The callers only pass a lambda or a method group such as UP.OnClickUpdateNow, and a plain Action covers that.

In this file I delete the local Output and point the three call sites at Scene.Output: the logs test, the social-button click test, and the update popup test. Their assertions on "[Log] saved", "[Log 2] lost", and the OpenURL line stay as they are. ToolsTests needs the same switch, and it can drop its System.IO using. The Scene file gains that using. While I'm in Scene, the match-reset statics that BotTests and StartAndChatTests both repeat can move there as well. The existing tests passing unchanged is the check that capturing still works.